The debug screen's level list comes from a separate hand-maintained JSON resource, and the test plants a fake two-level version of it. That list drifts from the levels that actually ship. The debug screen should list exactly the shipped levels, in order, so testers can jump to any real level without keeping a second list in sync.

Right now OpenDebugScreen in the test writes a synthetic "debuglevels.js" resource holding just "Egypt_01" and "Level_00_tutorial", and the assertion expects exactly two DebugLevelButtonController buttons. That only proves the controller echoes whatever list it is handed. The real debug list is a separate file that nobody keeps aligned with levels.txt, which is the actual source of levels. I want the debug screen to build its buttons from LevelData.Instance.AllLevels. I still need to check that LevelData is loaded by the time the debug screen opens in tests.

For the test, I stop injecting the resource. The button count should equal LevelData.Instance.AllLevels.Count, which ties the test to whatever levels.txt holds rather than a hard-coded number. I pin the order at both ends: the first button should read "Egypt_01" and the last should read "Ireland_20". That catches reversed or truncated lists. The existing checks on the level name label, the info label and the BoxCollider stay as they are. Any other code or assets that read "debuglevels.js" probably need to be removed as well.